The total-concept graph draws nothing: its menu entry leaves the picture box blank. The before/after graph and the property-value graph are also still empty. Users need to see the enabled measures as a curve of cumulative investment against cumulative yearly saving, with its scales, header texts, rent lines, extra lines and measure labels. On the main form, labels must stay draggable. Separately, the investment-to-saving and saving-to-investment lookups always use the first extra line's value and ignore the value they are given, so a second extra line snapped to an investment or a saving lands in the wrong place.

DrawDiag_24N has no body, so nothing reaches PB. The two interpolation helpers above it have a subtler fault. GetSavingFromInvestment compares GP.Extraline_1.Value against the running investment WorkIB, and GetInvestmentFromSaving compares it against the running saving WorkBS. Both then use that value to compute Procent and B1, and neither looks at its own Investment or Saving argument. That works only while the first extra line is the only caller. Once I draw GP.Extraline_1 and GP.Extraline_2 in one loop, each must be placed by its own value. So both helpers have to read their parameter, and the doc comment should say "Investment" to match.

For extra lines snapped to a rent (Snap 4) I need a point on the curve where it crosses that rent line. I will walk the enabled measures and accumulate investment and the present value of their savings. The present value uses GP.EQU.NowFactor with the rent less RentLines.CorrRent, because SetRentLines probably takes the price increases off in the same way. At the first measure where investment exceeds present value, I interpolate linearly between that measure and the previous enabled one. If no crossing occurs, the point falls back to the end of the curve. When the very first enabled measure already crosses, Last and LastD are still zero, so the fraction is zero and the point sits at GetTotalInvestment(0). That value is probably the origin, but I should check it.

The drawing needs a world coordinate system that agrees with PB_MouseDown: pixel times 115 less width times 10 across, and pixel times 120 less height times 10 down. If it does not agree, the label rectangles stored in STform.TextMeasures would not match where the user clicks. I could write pixel arithmetic inline in each drawer. Instead I will set the scale once on the Graphics through GO.SetScale, with Global_Scal_X and Global_Scal_Y as the diagram area, and keep the 115 and 120 factors as constants so pen widths, fonts and offsets given in pixels can be converted. The before/after and property graphs are also empty and need the same image setup, pens, text placement, scales and header texts. So I will make these helpers Friend here and use them from those modules. The staple bookkeeping in the before/after module has to become Friend as well.

When a new image replaces the old one in PB, the old image must be disposed, or repeated redraws leak bitmaps. A busy flag, DrawDiag_24N_IsBusy, guards against re-entry while a draw is in progress. Errors go to STform.Show_Error, and the flag is cleared in Finally. TextMeasures is cleared and filled only when PB is STform.PB, so drawing for print does not disturb the drag targets.

Edge cases. Disabled measures are skipped in both the curve and the labels. The rent-line point arrays are sized by the count of enabled measures, on the assumption that SetRentLines produces that many parts. DrawScale skips a grid spacing that is not positive, but it still divides by ScaleMax, so a zero maximum needs a look in GO.GetMax_Total_Diagram. Each measure uses its activated GP.Curvetype.Correction, or the standard style otherwise. A label goes right of and below its point, or into a column at the upper left when GP.TextInAlineDist is set, shifted by the standard and per-measure Text_dx/Text_dy.

A test should open the total-concept graph from its menu item. It should then read pixels back from PB.Image and check that the curve ends at the world point for GetTotalInvestment and GetTotalSaving of the last measure. That pins the coordinate mapping against the same formula PB_MouseDown uses. A further check could simulate mouse events on a label to confirm that dragging still finds it.